The WebCore data-access helpers have cryptic names like obatRead, obatDataSet, obatExecuteSP and abaqa. It is hard to tell what they do or find them when searching. Give them readable, consistently prefixed names, and update every page that calls them so the project still builds.

WebCore exposes static flags and methods with opaque names. The read and write flags that pages set around database work are obatRead and obatWrite. The methods include obatDataSet, which pages a table and returns the total count, and obatExecuteSP; abaqa appears to read config. This sent-reports page sets obatRead to true, calls obatDataSet on HelpA000026 keyed by OKId, ordered by OKDate Desc and OKId Desc, then clears the flag. I want one prefix, Oa, and names that state the purpose, such as OaDataSet, OaExecuteSP and OaGetConfig.

The rename has to be purely mechanical. Argument order, filter strings, PageSize and CurrentPage stay exactly as they are, and the flag is still cleared after the read. I won't add compatibility aliases: stale callers should fail to compile rather than linger. Because the members are public statics, every page that calls them has to change together. The test I'd rely on is a clean build, plus checking that this page still returns the same total count and rows.